The camera tests do not say which requirement each one covers, so when the drivers' shared grabbing code is reworked it is hard to tell what behaviour is protected. Each camera test should name the J-numbered requirement it checks, including the error path of live video. A test that checks only enumeration internals, tied to no requirement, should no longer stand on its own.

The BeamStarUSB and BC101 drivers are being moved onto common start-up and grab code in the base camera class, so the camera tests are my guard against regressions. Today they carry no link to the requirements. EnumerateFindsEachKindOfCamera asserts a single camera per kind, the CppCameraClass of each CameraInfo, and that the USB key is a uint. Those are details of how the list is built rather than what the panel needs. LiveVideoDeliversThePgmPixels already finds and opens the USB camera the way the panel does before it checks the pixels, so it probably covers the useful part of enumeration. I will drop the separate test rather than relabel it under a requirement it does not really serve.

On each remaining test I add a short comment with its requirement. LiveVideoDeliversThePgmPixels gets J-06. TenBitFormatDeliversSixteenBitPixels gets J-12. GainAndShutterSettingsSurviveTheRoundTrip gets J-14. The failed-grab test keeps its description and is marked as the J-06 error path: no frames while grabs fail, a restart after a run of failures, and frames again once the image is back. The test bodies stay as they are. They should still pass against the shared grab thread and the InitGrabbing start-up state.